The touch-swipe handling in the player list and related UI classes still carries casts that do nothing, such as turning a value that is already a float into a float. They clutter the code and mislead readers into thinking a conversion matters. Clean them out without changing behaviour.

In the moved-touch branch of UI_ChoosePlayerList, touchDeltaPosition.x is set from Input.GetTouch(0).deltaPosition.x divided by Screen.width, with a (float) cast in front. deltaPosition is a Vector2, so its x is already a float. Dividing a float by the int Screen.width already gives floating-point division, so the cast changes nothing. It does suggest that the code guards against integer division, which is not the case here. The fix is simply to drop the cast. I keep the expression otherwise intact so the normalised swipe delta stays exactly the same.

The same kind of noise appears elsewhere, so I clean it up together. In ChoosePlayerItem, pixelInset width and height are Rect floats and are divided by Screen or camera pixel sizes. In UI_ChooseSetObject, an (int) cast is applied to MoveButtonsNumber, which is probably already an int constant. I still need to check that before relying on it. No behaviour should change, so a check that the swipe delta and the relative sizes compute the same values is enough.